The helpers that collect the names of a drawing's point styles and label styles reach the names through an explicit cast to the Civil DBObject base type. This should be simplified: read each style's name directly, so the style lists still build and work.

Today the two loops open each style id read-only, take the result with an `as` cast to PointStyle or LabelStyle, and then cast again to Autodesk.Civil.DatabaseServices.DBObject just to read Name. That second cast adds nothing if the style types expose Name themselves. It also probably ties the code to a base type that the style objects may not derive from everywhere the code has to build, such as under the host the new high/low point tests run against. Reading pointStyle.Name and labelStyle.Name directly removes that dependency and keeps the same intent. It is the smallest fix, and I leave the surrounding loops and transaction alone.

I should check that Name is reachable on both style types wherever this code compiles. I should also check that no other caller in this utility class relies on the same cast pattern. A test should pin down that the lists hold the drawing's style names, so that a job choosing a style by name, like the "X Low Points" default that should resolve to handle A2, still finds it.